The turret keeps its own copy of the last aim direction and re-applies it to the chosen model every time it fires. That duplicates state the sub-controllers already hold after being aimed. If the turret fires before it has ever been aimed, the stored direction is still the zero vector, and the shot is pointed that way. Firing should use whatever aim the shown model already has, with no second copy of the direction that can drift from it.

Right now `GetTurret(direction)` saves the direction in the `aim` field before picking a controller by power-up and `upgradeNumber`. `Fire` then picks a model the same way and calls `GetTurret(aim)` on it again before calling its `Fire`. In the level-0 everlasting case it goes further: it calls this class's own `GetTurret(aim)`, which rewrites `aim` and re-runs the selection, and then aims the returned controller a second time. The doc comment on `GetTurret` already says the chosen controller uses the direction last passed there, so the re-aim in `Fire` is redundant. When `Fire` runs before any `GetTurret` call, the re-aim is wrong, because `aim` is still at its default of zero.

The fix is to drop `aim` altogether and let `Fire` fire the model as it stands. I could have kept the field and only guarded against the unset case. That would still leave two sources of truth for the aim direction, and the everlasting branch would still re-enter the selection logic. For the everlasting branch I still need the piercing model's `DefaultTurretController` rather than `defaultTurretController`, so I fetch it through the parameterless `GetTurret()`. Whether that overload returns the shown model without re-aiming it still needs a check. The cases for store stages 1 to 4 just call `Fire` on `upgradeOneController` through `upgradeFourController`. I'll reword the comment on `Fire` to say that the model fires where `GetTurret` last aimed it.

A test should aim with `GetTurret(direction)` and then call `Fire` in each branch: no power-up, double shot at stages 0 to 3, and everlasting at level 0. The bullets should go along that direction, and the everlasting pierce count should equal `upgradeNumber + 1`. It should also check that calling `Fire` without a prior aim no longer forces the turret toward zero.